Timestamps that these routines write are wrong for any current date. The seconds count since 1900-01-01 no longer fits in a signed 32-bit value, so the stored number is garbage, and reading it back gives a date that is nowhere near the real one. Writing and then reading a timestamp should give back the same moment, at least up to the 2036 limit of a 32-bit count. Separately, the prism height on the "03NM" record in SDR33 output should always show three decimal places, so the exported files are consistent and match the expected record layout.

GetTotalMilliseconds, despite its name, counts whole seconds from 1900-01-01 in local time as a double and casts it straight to int. The existing comment already admits the problem: int only holds 2^31-1 seconds, about 68 years past 1900, and today's count is beyond that. A C# conversion from an out-of-range double to int gives an unspecified result, so the value is junk. GetDateTimeString then passes that int to AddSeconds as a signed number, so even a well-formed wrapped value would come back as a date before 1900.

I'll keep the int signature, because callers and the record format probably depend on a 32-bit field, and treat the 32 bits as unsigned instead. Converting the double to uint first is in range until 2^32-1 seconds, which the comment puts at 2036, and the uint-to-int step is just a bit reinterpretation. On the read side I'll cast timeSpan to uint before AddSeconds, so a negative int maps back to the right post-1968 offset from 1900. Making the field long would be cleaner, but it would change the stored width, so I'm not doing that. The edge cases are what the change leaves as-is: dates past 2036 still overflow uint, and times before 1900 would give a negative double whose uint conversion is unspecified. I'll update both comments so they describe the unsigned reading.

For the prism height, the "03NM" line is built in three nearly identical branches from FormatDistToStrWithUnit(tmpVO.PrismHt / 1000.0, to.DistUnit). I want the three-decimal form "0.000" in all three places. Calling ToString with a numeric format string only compiles if that helper actually returns a number rather than a string, despite its name, so I need to check its return type before relying on this. If it returns a string, the formatting has to go elsewhere.

Tests should pin down that a timestamp for a current date converts back to the same second through GetDateTimeString, including when the int comes out negative. They should also check that a prism height of 1500 mm comes out as 1.500 in metric units in each of the three branches.